The Age page keeps the "include time" switch state in a field called `isTImeIncluded`. The stray capital "I" makes it look like a typo, and it doesn't match the `isTimeIncluded` property on the data object it is copied into. I'd like the field named consistently so the page reads cleanly and searches for the flag find every use. Behaviour should not change.

Right now the page holds the switch state in the private bool `isTImeIncluded`. `btnIncludeTime_Toggled` sets it from `e.Value`, and `ShowHideTime` reads it to show or hide the end-time picker and its image. The date-building code uses it to decide whether to fold the picked times into `SD` and `ED`. At the end it is copied into `data.isTimeIncluded`. The only problem is the field's spelling. Because it differs from the target property just by the capital "I", the assignment `data.isTimeIncluded = isTImeIncluded` looks like a mistake, and a case-sensitive search for `isTimeIncluded` misses the field. This is part of a broader naming cleanup across the project, such as `ToggleCompass`, `dateRegex` and `ShowAngle`.

I'm renaming the private field to `isTimeIncluded` rather than renaming the data property. The property is what other code probably consumes, and the field is private to this class, so only the declaration, the toggle handler, `ShowHideTime`, the time check in validation and the copy into `data` need updating. The XAML probably doesn't bind to a private field, but I'll grep it to be sure. The default stays `false`, and every branch keeps its logic, so the times are still ignored while the switch is off. No new test is needed beyond confirming the build and that toggling the switch still shows the time pickers and changes the computed age.